The JSSettings partial that backs the settings page's browse-for-attachment action does not fit the slimmed-down settings build. It imports namespaces from the chat client (circles, favorites, vCards, MQTT server, DAL), and its dialog title comes from the general string table rather than the settings one. It should compile against only what the settings feature uses and take its text from the settings resources.

Today this partial of JSSettings has a long using list that includes LandaTix.Code.Global, the circle, favorites and OG model namespaces, LandaTix.Code.Server, a static import of MqttServer, MiChatClient.DAL, and the Circle and VCard forms. The partial is being trimmed alongside its sibling, which is also dropping its LocalObjectImp base and its chat-client imports. Those using lines probably point at code that no longer belongs in this build, and any dangling one breaks compilation. The body I can see in this file, the OpenFileDialog inside AppGlobal.Invoke, needs none of them.

The dialog title currently reads Res.String.string_BrowseAttFile. The settings code elsewhere reads Res.Setting (for example Res.Setting.String52), so I am switching it to Res.Setting.string_BrowseAttFile. That key still needs to be confirmed in the settings resource. I am keeping the remaining imports, such as CefSharp, the WinForms internals, Newtonsoft, System.Web.UI and LandaTix.Forms, because other parts of the file may use them, and that needs checking. Dialog behaviour does not change: cancelling still returns without a callback. A build of the project is the real test. Beyond that, a check that the dialog title shows the setting string is enough.